Vendor export rows usually come out with an empty payment term, even when SAP has one for the vendor. Terms only show up for vendor numbers that happen to have exactly four leading zeros. Every vendor's payment term should appear whatever the zero padding, so the exported vendor data is complete.

The loop over non-EMPL, non-MNFR vendors builds `id` with `TruncateVendorCode(vendorInfo.No)`, which strips exactly four zeros. It then looks that `id` up in `paymentTermsDict`. The dictionary, though, is keyed by the vendor number with all leading zeros removed. The existing comment admits the two keys only agree for 10-digit numbers with exactly four leading zeros. Any vendor padded differently misses the lookup and gets "". The row id still has to stay the truncated form, so the fix is in the lookup, not in `TruncateVendorCode`.

I'll derive the lookup key from `vendorInfo.No` the same way the dictionary keys are built, with `Trim().TrimStart('0')`. I'll also switch to `TryGetValue` to avoid the double lookup. I should still confirm where `paymentTermsDict` gets its keys, and whether it also trims whitespace, since I'm trimming here.

An edge case is a vendor number that is all zeros, which becomes an empty key. A test should cover numbers with fewer or more than four leading zeros still getting their term, and a vendor with no term giving "".